Several identifiers in the OnDoc UI code are misspelled: `PreviewFiename`, `setfuncitons`, `cbdigitaleunterschrfiten` and `refresh_serienbief`. These typos make the code harder to search and read. Spell them correctly everywhere they are used, with no change in behaviour.

In this file the preview path for a mail-merge letter is built from `Klassen.AppParams.tempdir`, an "sb_" prefix, a timestamp and "_pv.pdf". It is stored in the private field `PreviewFiename`, which is then passed to `SaveBase64ToFile`. The field is declared in the same class, and a later branch reads it to choose the output file when `IsPreview` is set. So the rename has to touch the declaration and every use together, or the build breaks. A second class in `OnDoc.DocMgmt` declares a field with the same misspelling, and it gets the same fix.

I'm doing a plain rename, not restructuring anything. That way the path format, the timestamp pattern and the tempdir-ending-with-separator assumption stay exactly as they are. The related typos go in the same pass: `setfuncitons` on the control and its callers, `refresh_serienbief`, and the designer checkbox `cbdigitaleunterschrfiten`, including its `Name` string. `cbformularohneunterschrfit` still looks misspelled, and I should decide whether to fix it too. There is no behaviour to test beyond a clean build. A quick preview run should still write and show the PDF.